Setting LangNames to a list shorter than the current language index either fails or picks a wrong entry, and assigning the dispatcher's own list does nothing at all. Setting the names should always leave a valid current language and re-sync the components, even if the list is unchanged.

Today SetLangNames only does anything when Value differs from FLangNames. In that case it copies the list and, if the list is non-empty, sets FLanguage to FLangNames[FActiveLanguage - 1]. It then pushes the names and Language to the components before NumOfLanguages is applied. The comment says the index must already fit the new list. When the new list is shorter than FActiveLanguage, the lookup reads past the end, which probably throws. When Value is the dispatcher's own list, the early exit skips the resync as well, so the components never get refreshed.

I'll keep the equality check around the Assign only, so a self-assignment still skips the copy, and run the resync block every time. Before the lookup, I'll clamp FActiveLanguage down to FLangNames.Count. Clamping to the last name seems more natural than resetting to the first. An empty list still skips the lookup. I'm only clamping the upper bound, so whether FActiveLanguage can ever be below 1 still needs a look. Tests should cover a shrink below the active index, which should give the last name, and self-assignment, which should still update the components.